Text styled with a bold or italic custom typeface through our span helper on Android comes out wrong. It looks over-bolded or double-slanted, because the font already has real bold or italic glyphs and we distort them further. Spans should render the typeface exactly as designed, with no synthetic bold or skew.

Right now ApplyCustomTypeFace sets paint.FakeBoldText from tf.IsBold and sets TextSkewX to -0.25 when tf.IsItalic, and only then calls SetTypeface. Those flags only tell us the face's style. They don't say whether the face lacks real bold or italic glyphs. Our fonts probably ship genuine bold and italic files, so the synthetic emboldening and lean get stacked on top of glyphs that are already styled. I could try to detect whether the typeface actually has an italic or bold variant and fake only when it's missing. But Typeface exposes no reliable way to tell that here. Since we control the fonts, the simplest fix is to always clear both effects: FakeBoldText false and TextSkewX 0.

Resetting explicitly matters too. The Paint may arrive with fake bold or skew already set by an earlier span, so plain omission isn't enough. The class summary needs updating to match. Whoever creates these spans should be checked to make sure each one passes the real bold or italic Typeface, not a regular face relying on the old faking. A test should pin down that after the span is applied to a Paint with FakeBoldText true and non-zero TextSkewX, both are reset, whatever the typeface's IsBold or IsItalic values.